Before the first distance sample in Update, a target marker works from raw data. Its distance still reads 0, and the offset it turns by still carries the height difference to the player. The marker should act on its first frames exactly as it does once sampling starts.

Start stores posCam as the player's position minus the marker's position. Until Update takes its first sample, the marker turns using that raw offset, and distance stays 0. Update's own sample is taken differently: it records the distance and flattens the offset to yaw. So on early frames the marker can tilt with the height difference, and anything that reads distance sees 0. I want Start to take that first sample the same way Update does. It should store posCam.magnitude in distance first, then set posCam.y to 0, so the distance stays the full 3D length.

Another option is to force a sample in Update while distance is still 0. That is awkward here because 0 is also a real value when the player stands on the marker. Seeding the sample in Start avoids that. The early return when PLAYER is missing still leaves distance at 0, and that is unchanged. The doc comment on Update should now say that Start supplies the initial values. A test should check that right after Start, distance equals the unflattened offset length and posCam.y is 0.